Printed pages of a project carry nothing but the drawing, so a stack of printouts cannot be told apart or matched to a project state. Each printed page should have a header above the drawing that shows the project name, a fingerprint of the project data, the page's number out of the total, when it was printed, and when the project was last changed. The header's height should come from the workspace configuration, and its labels from the localized messages. This lets someone holding paper check which project and which version it shows, and whether a page is missing.

PrintAllPages works out the page grid with printCalculatePages and then renders one bitmap per page, row by row. Each bitmap is CurrentPageWidthGrids by CurrentPageHeightGrids fields in size. The drawing context is cleared to white, and then the background, net segments, crossing points, ports, connectors and texts are drawn for that row and column. Nothing on the page says which project it belongs to, which state of the project it shows, or where it sits among the pages. The project also does not keep the time of its last change. The IsChanged setter only raises OnEventProjectIsChanged.

I will record the time in a nullable _ModifyDate field. The IsChanged setter sets it to DateTime.Now in the branch that already raises the event when _IsChanged is true. Until the project is changed, the field is null, and that line of the header ends after its label with nothing behind it. A freshly loaded, unchanged project therefore shows no modify date. That is honest, because the stamp is only an in-memory value set on change. It is probably not stored in the dataset at all.

For the fingerprint, I hash GetDataSetAsByteArray(false) with SHA1 and format it with BitConverter.ToString. I compute it once before the page loop, because every page of one print run shows the same data. The page number is row * pageColumns + column + 1 out of pageRows * pageColumns. That matches the row-by-row order in which the pages are produced.

For layout, I take the header height from the workspace setting PrintHeaderHeight, counted in fields and multiplied by _FieldSize.Height, and I add it to pixelHeight. I considered shrinking the drawing area instead, but that would change how much of the workspace fits on a page and would move the page markers. Growing the bitmap keeps all the existing print* methods unchanged. The header is drawn first, in untransformed coordinates. Then I push a TranslateTransform of (0, headerHeight) so the existing drawing calls land below it, and I pop that transform before DisposeCore. The white background rectangle already covers the full pixelHeight, so it spans the header too. printHeader splits the height equally among the lines and sets each font at 0.8 of its line height, with a small left inset of a quarter field. If the configured height is 0, the font size becomes zero. FormattedText may reject that, so that setting still needs a check.

Other places need changes as well. The kID.PrintHeader message keys and the PrintHeaderHeight setting key have to exist, with defaults and translations in the message resources. The class also needs the System.Security.Cryptography and Cyvofen.Core.Message usings. DateTime.Now and _ModifyDate are turned into strings with the current culture by implicit conversion. That is acceptable for a human-readable header.

Tests should pin down several things. The bitmap height should grow by exactly the header height. Page numbering should run 1 to N across columns and then rows. The hash should be identical on every page of one run and change after the project data changes. The modify date should stay empty until IsChanged is set to true and then carry a timestamp. Finally, drawing content should be shifted down by the header height and not overlap the header lines.